Bank holiday handling in the TXC-to-PT conversion gives wrong operating days in two cases. When a holiday has already passed this year relative to the start date, it is moved forward by exactly one year. That is wrong for movable holidays such as Good Friday, Easter Monday and the Monday-based bank holidays. Also, a holiday that falls on the start date itself can be marked as non-operating but never as operating. Timetables should reflect the real dates for the following year and treat the start date the same way for both cases.

Today, when the copied holiday dictionary is built, any holiday whose DayOfYear is earlier than the start date's gets holiday.Value.AddYears(1). That is right for fixed-date holidays but wrong for the others. Good Friday and Easter Monday follow Easter. May Day and the August Scotland holiday are the first Monday of their month. Spring Bank and the late-summer holiday (not Scotland) are the last Monday of their month. Adding a year keeps the day-of-month, so the rolled date usually lands on the wrong weekday, and the derived operating days come out wrong.

I'll add a private helper keyed on the holiday name that works out the next year's date from the year plus one. It uses DateTimeHelper.EasterSunday with offsets of -2 and +1, and GetFirstMondayInMonth or GetLastMondayInMonth for May and August. It falls back to AddYears(1) for everything else. That fallback is probably fine for fixed-date holidays. Substitute-day rules for weekend dates are not handled here and may need a separate look. Spring Bank in 2022 was moved to 2 June, so that year needs a special case. The string keys must match the keys actually used in BankHolidays, and I still need to check those.

The second issue is the boundary check. The non-operation loop uses startDate <= d, but the operation loop uses startDate < d. A bank holiday on startDate can therefore be cleared but not set back, and the existing comment even admits this. I'll make the operation check inclusive too and update the comment. Tests should pin down three things: Easter-related and Monday-based holidays rolled from a late start date, 2022 Spring Bank giving 2 June, and a days-of-operation holiday on exactly startDate adding that weekday.